The ad tests repeat themselves and miss some behaviour. Interstitial, rewarded video and Unity ad each have their own near-identical test that clicks the same AdsManager method three times and checks which network shows each time. Adding or changing a fallback chain means copying a whole test. The banner test also ignores what happens at startup, so a duplicated or missing SmartBanner at Top would go unnoticed. Each ad type's fallback order should be stated as data in one place, and startup banner output should be checked. The level-load test should also prove that the loading screen appears before the Play scene.

Today InterstitialFallsBackToChartboostAndRequestsAnother, RewardedVideoPaysItsRewardThenFallsBackToChartboost and UnityAdFallsBackToTheRewardedVideoChain share one shape. Each calls Start("wait 2"), then three Run("click AdsManager …") calls, and asserts at least one expected line per click. Only the method name and the three expected strings differ, so I'll fold them into a single theory, EachAdWalksItsFallbackChain. It takes the method and a params array of expected lines and loops over them, one click per entry. The order in each InlineData row becomes the fallback chain: AdMob then Chartboost then AdMob for the interstitial, and Unity Ads then AdMob rewarded then Chartboost for the Unity ad. The rewarded row loses one check. The first click used to assert both "AdMob rewarded video: shown" and "User rewarded with: 1 reward", but one string per click can only carry one. I'll keep the reward line, because it implies the video played, and accept the narrower check rather than add a second array.

EachBannerMethodShowsAndHidesItsOwnSlot currently throws away the output of Start. I want it to assert that "AdMob banner SmartBanner at Top: shown" appears exactly twice in the startup output. A contains-check would miss a third show or a dropped one. That needs a way to count occurrences in a string. If GameTest has no such helper yet, one has to go there.

In PlayTests, PlayLevel(3) hides how the level is reached. I'll drive it through the UI instead: the play click, ShiftUILevels 2, then MainUI.Level(). After that I'll assert main.Loading is active, wait 1.1 seconds, and check the scene, LevelToPlay and the TopLeft banner. The banner line may be logged at any point across those separate calls, so the test needs the whole accumulated log, not one Run slice. GameTest gets a read-only Output property over its internal writer to provide that.